The default print templates for optician orders ("Zlecenie optyk - klient" and "Zlecenie optyk - produkcja") are built from the generic order template. That template has no prescription and treats the order like a vehicle repair. Opticians need both printouts to show the eyeglass prescription (distance values, cylinder, axis, PD) and no vehicle section.

The default template builder creates every order ("Zlecenie") print the same way. It joins the header, the client block and a record section (`kartoteka`), then the complaint/service description and the goods table. For optician orders the record section is the generic one, which probably carries the vehicle ("Pojazd") details, and the prescription entered on the order never appears on paper. The simplest fix is inside the builder. When `rodzaj` starts with "Zlecenie optyk", I replace `kartoteka` with a "Recepta" heading and the `{zTabelaRecepta}` placeholder before the common "Zlecenie" branch returns. That branch stays shared, so both optician variants get the same layout and I don't need separate templates.

For the test, I extend the existing optician order scenario. It already sets the values -1,25, -0,50, 90 and 32, and prints both the client and the service copy. It should check that each printout contains "Dal OP" followed by those values in that order, and that it does not contain "Pojazd". The temp HTML files from earlier runs could leave stale output behind, so the test deletes both of them before it runs.